The Excel report downloads in the reportes controller are sent with the content type ".application/vnd.ms-excel". That string has a stray leading dot, and even without it, it is the legacy .xls type, while every file produced is named .xlsx. Browsers and Excel can mis-detect these downloads, warn that the format does not match the extension, or handle them as unknown files. The affected downloads are the socios report, the Red Pagos Excel, both recibos-para-cobrador variants, the dynamic socios report and the vitalicios report. Each should be served with the correct MIME type for an .xlsx workbook.

Every Excel action in this controller ends with a return of File(result, contentType, fileName). DescargarReporteSocios, DescargarReporteRedPagosExcel, DescargarReporteRecibosCobradorAntiguo, DescargarReporteRecibosCobradorNuevo, the dynamic socios report and DescargarReporteSociosVitalicios all pass the literal ".application/vnd.ms-excel". The leading dot makes it an invalid media type. The part after the dot names the old binary .xls format, yet every filename ends in ".xlsx". The client therefore gets a Content-Type that matches nothing and disagrees with the extension. That is the likely source of mismatch prompts or wrong handling on download.

The fix is to pass "application/vnd.openxmlformats-officedocument.spreadsheetml.sheet", the registered type for .xlsx, in each of these calls. Removing the dot alone would still label an .xlsx file as .xls, so that is not enough. I also considered pulling the string into one shared constant. The same bad literal appears in another controller, for example in DescargarArchivoRedPagos and TraducirArchivo in the recibos controller, which I am correcting at the same time. A constant would probably be nicer, but I am keeping this a literal replacement so each call stays easy to read and review.

I am not touching DescargarReporteRedPagosTxt, since it is a text download and its content type is a separate matter. Filenames stay as they are, including the odd "ReporteSocios_ " with a trailing space in the dynamic report and the reuse of the "ReporteSocios_" name for the Red Pagos Excel. Renaming those is outside this task. The report-generation services are also unchanged. I am only assuming they produce Open XML workbooks, going by the .xlsx names. That should be confirmed, because if any of them actually wrote the old binary format, the new type would be just as wrong. The string ".application/vnd.ms-excel" may also appear in controllers I am not editing, so I should search the project for it.

For tests, a controller test can call each action and check that the returned FileContentResult has ContentType exactly equal to the Open XML spreadsheet type and a FileDownloadName ending in ".xlsx". That would catch the stray dot or the legacy type coming back. A quick manual download in a browser should also show no format/extension warning when Excel opens the file.